Three selection-extending Execute methods in the editor's caret command classes keep their success flag in a local named `bret`. The name is cryptic Hungarian-style shorthand that hides what the value means. It matters here because the value is built up across a start call, a caret move and a finally block. I'd like it renamed to a clear, descriptive name so the flow is easier to read and review, with no change in behaviour.

Each of the three Execute overrides does the same thing. It calls view.StartCaretSelectionMode and stores the result. If that succeeds, it calls MoveCaret inside a try; one variant passes _repeat. In the finally block it ANDs in the result of view.SetSelectionEndMarker, then returns the combined flag. The only problem is the local name `bret`, which reads like an abbreviation and says nothing about what it holds. I'll rename it to `result` in all three methods. Pulling the duplicated body into a shared helper is tempting, but the task is only about readability, and a restructure would widen the change and make review harder. So I'm keeping it to a pure rename.

The main risk is a partial rename, and the compiler would catch that. I still need to keep the semantics exactly as they are. The flag is overwritten by MoveCaret and then combined with &= in finally, so the end-marker update runs even when MoveCaret throws. A failed start still skips both the move and the marker update. The existing comments about these rules still hold and need no edits. Existing tests of selection commands should pass unchanged. If any are missing, a useful one checks that Execute returns false when either the start, the move or the marker update fails.